TacticalPointManager crashes with a null reference when a stored tactical point id or a character's TargetId no longer resolves to a registered entity. Stale ids should be handled gracefully, with no valid point found and the target treated as full health, instead of throwing during AI evaluation.

In the first method, `GetById(tacticalPointId)` returns null when the id is no longer registered. The code then reads `tp.Kind` without a check, and the existing comment even admits it throws. The fix is to short-circuit on `tp != null` before the kind mask test, so a missing point yields null. That is already the method's "no match" result, so callers probably need no changes. I also want the comment to describe the new behaviour. I'm not adding a lookup-then-remove cleanup, because that would change entity registration semantics.

In the weakest-target logic, `GetById(character.TargetId)` can likewise return null, and `weekest.RelativeHp` dereferences it. I fall back to a relativeHp of 1, meaning full health, so a vanished target never looks attractive and `weekest` stays null. The code after this block still needs a look to confirm it tolerates a null `weekest`. Tests should cover an unregistered id in both paths: null with no exception in the first, relativeHp of 1 in the second.